The spiral setup and the UI window ID code use unexplained literal numbers: an inner arm radius written as a scaled 2.1, a hand-rolled degree-to-radian conversion, and a raw 2147483647. The code should say what these numbers mean and behave exactly as before.

Today the ValleeSpiral constructor sets its arm start radius with Config.Scale(2.1f), so the reader cannot tell what 2.1 stands for. It then scales each K entry by the reciprocal of the tangent of 12.8 degrees, converting with Mathf.PI / 180. Nothing is broken, but the radius is really the minimum distance of the arms from the center. Naming it as a shared value in Constants lets the spiral and any other code that needs that limit use one source. For the angle, Mathf.Deg2Rad is the standard Unity factor. Likewise, in UIWindow, int.MaxValue says what 2147483647 already is.

The main risk is a silent change to the geometry. ARM_MIN_CENTER_DISTANCE must still equal Config.Scale(2.1f), or r_0 and barPosition.start will shift. Whether it is built from Config.Scale the same way needs a look. Deg2Rad and PI / 180 may differ in the last float bit, which is negligible. A test should check that r_0, the K values and barPosition.start come out the same as before.